The program cannot start cleanly. This file declares its own copies of the API model classes and of `Program`'s window-menu import and constants, with empty method bodies that clash with the real ones. Startup also skips locking the console window and skips the folder and API-connection check. On Linux or macOS it must not touch Windows-only APIs. Wanted: a single definition of each type, a console window that on Windows cannot be closed, minimised or resized by mistake, and a normal start with the folder setup and connection check on every platform.

Right now this file declares `ApiModel`, `delAPImodel`, `WriteDataToFile`, `SendDataToAPIclass` and `CheckAPI` as stubs. `writeDataFunktion` and `calculateScore` have empty bodies, and `Checkbool` always returns true. It also declares a `Program` with its own `DeleteMenu` import and the `SC_CLOSE`, `SC_MINIMIZE`, `SC_MAXIMIZE` and `SC_SIZE` constants. The other source file already has `delAPImodel` and a `Program` carrying `MF_BYCOMMAND` and the same SC constants, and it probably holds the real versions of the other classes too. I still need to check that each stub has a real counterpart there. Two sets of these names cannot coexist, so I'm deleting the stubs here and making `Program` partial in both files. That lets `Main` use the other file's constants and imports instead of redeclaring them. I need to confirm that `GetSystemMenu` and `GetConsoleWindow` are imported there as well.

After the scoring block, `Main` should strip close, minimise, maximise and size from the console's system menu. `user32` exists only on Windows, so I'm wrapping those calls in `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)`. Without that guard, a run on another platform would probably throw as soon as it reaches the P/Invoke. Then I call `checkFolderandConnection()` so the folders are created and the API is probed before the menu appears. I'm choosing a runtime check over conditional compilation because it keeps one build that works everywhere. For the same reason, the other file's paths switch to forward slashes. A backslash path on Linux would become one oddly named folder, while `C:/Property_Benchmark/...` becomes nested folders under the working directory.

The test should run the built program from a fresh temp folder with piped input and no API reachable. It should then pin down several things. The exit code is 0. The output includes " failed to connect to the api!". Typing an unknown entry after " Main Menu" prints " Error!" and shows the menu again. Fibonacci, Faculty, Multicore_Benchmark, Hard_drive_Benchmark, results and temp all exist under `C:/Property_Benchmark` in that folder.